The Disable Tool Tips checkbox in Settings does not keep its state across sign-in. A user who unchecks it finds it checked again after signing back in, because its state is never written to the user's stored settings. It should persist the way the keyboard checkboxes do. Unchecking it should be remembered and restored on the next sign-in. A user who never touches it should still see it checked by default. This matters because users otherwise have to reset the preference every session.

Right now SaveSettings_Sync writes the inverse of what is checked for the keyboards. Each unchecked keyboard gets its name added through MyCntx.addEntryToSettings. Open Kbrd on Edit goes the other way and is written only when checked. Disable Tool Tips gets no entry of either kind. On the restore side, restoreSettings_Sync starts the keyboard flags as true and flips one to false when its Ele__ name appears in the stored list. With no case for Disable Tool Tips, its state is simply lost between sessions.

Disable Tool Tips starts checked by default, so it fits the keyboard convention better than the Selection Rect and Open Kbrd convention, where presence means on. Storing it only when unchecked keeps the saved list empty for users on defaults. It also means an empty or invalid list restores it as checked, which is the behaviour we want. I will write Ele__DisableToolTips when isCkd_DisableToolTips is false, and add a matching case that sets b_DisableToolTips to false. Both halves have to agree, so I will also update the doc comments on both methods to name Disable Tool Tips as following the keyboard rule.

I should confirm that b_DisableToolTips starts as true before the loop and is later applied to the checkbox, the same way the keyboard booleans are. I should also check that the Ele__DisableToolTips name serialises as "DisableToolTips" in the context file. A test should sign in a fresh user and assert the box starts checked. It should then click it off and assert the stored context contains the DisableToolTips entry. Finally it should force the in-memory checkbox back on, sign in again, and assert it comes back unchecked. That proves the value comes from storage and not from leftover state.